Two helpers in the common utilities misbehave. Converting a DateTime to Unix seconds fails when the value is already UTC, instead of just using it. Serializing a struct to a byte array can crash or corrupt memory. Both should work reliably.

The timestamp helper always calls TimeZoneInfo.ConvertTimeToUtc(dt, TimeZoneInfo.Local). When dt.Kind is Utc, .NET normally rejects that call with an ArgumentException, because the source zone does not match the value's kind. So any caller passing DateTime.UtcNow or a parsed UTC value gets an exception instead of a timestamp. I will use dt as is when its Kind is Utc, and keep the existing local conversion for Local and Unspecified values, so their results do not change. A test should check that a UTC value and its local equivalent give the same seconds since the 1970 epoch.

In the struct-to-bytes helper, the buffer comes fresh from Marshal.AllocHGlobal and is never initialized. StructureToPtr is called with fDeleteOld set to true, which makes the marshaler try to free whatever it reads in that buffer as old contents. For a struct with marshaled reference fields such as strings or arrays, that means freeing garbage pointers, which can crash or corrupt the heap. Nothing in the buffer needs freeing, so passing false is correct. A test should round-trip a struct that has a string field.